The popup that previews what an item gives back when it is broken down is hard to read and review. Its locals carry generic names such as num, num2, dictionary, data, data2, data3, materials2, item2, item3, gameObject and gameObject2, and the disassemble callback takes arg1 and arg2. A reader cannot tell which value is the steel total, which list holds scroll materials, or which object is an icon and which is a reward entry. Please give these meaningful names so the preview and reward logic can be followed and safely changed later. What players see and receive must stay exactly the same.

The setup method in EquipmentDecomposePopup loads the inventory item and feeds the equipment component. It then sums steel over every enhance level from 0 to the current one, inclusive. Each level's steelValue goes through DB_BenefitCalc with "calc_crafting_steel_cost" and is rounded up with Mathf.CeilToInt before it is added. Per-level materials, the forging scroll's materials and one copy of each inlaid gem are merged into one Dictionary<int, int> keyed by item id. The method makes a steel icon plus one icon per dictionary entry, and fills RewardsCollectionAnimator with a steel entry and one item entry per key. The logic is fine. What slows a reader down is the naming: num, num2, dictionary, data/data2/data3, item2/item3 and gameObject/gameObject2 say nothing about what they hold.

I want a pure rename with no change in behaviour. num becomes steelCount and dictionary becomes returnedItems, since it holds everything the player gets back apart from steel. The first GameObject becomes steelIcon and the one made in the loop becomes itemIcon. The steel ResRewardsInfo.Data becomes steelReward and the loop's ItemRewardInfo.Data becomes itemReward. materials2 becomes scrollMaterials, which sets it apart from the per-level materials list. data2 becomes gemInfo. Inside the loop, num2 becomes amount, item2 becomes itemInfo, and item3 becomes rewardItemInfo. In the disassemble callback, arg1 and arg2 become ret and data. The existing comments already describe this intent, so the new names should match them.

The code itself hints at a bigger tidy-up. item3 repeats the same DB_Items.GetItem(key) lookup as item2, and the icon and reward entry could share one ItemStaticInfo. I could also pull steel and item building into helpers. I am leaving both alone for now. Merging the lookups is a real, if tiny, change in what the code does, and a pure rename is easiest to review when every line maps one to one. So rewardItemInfo keeps its own lookup, and removing it can be a separate change.

The risk in a rename is name collisions and missed uses. In the Disassemble callback, naming the second parameter data is only safe if the enclosing method declares no local or parameter called data or ret. I still need to check that, because C# rejects a lambda parameter that shadows an enclosing local. The setup method's old local data is in a different method, so it does not clash. In setup, amount, itemInfo and itemIcon are scoped to the foreach body and gemInfo to the gem loop. steelCount, returnedItems, steelIcon, steelReward and scrollMaterials sit at method scope. They must not clash with the loop variable item, with materials inside the for loop, or with any fields of the class, which is worth a quick check. Every read of the old names has to be updated, including the steelCount.ToString() passed to the steel icon and the amount assigned to both the icon label and itemReward.count.

Nothing outside this method and the callback should need to change. These are all locals and lambda parameters, so no other file or serialized field refers to them. The callback's ret drives the same if-branch as before, and data is unused in the lines I am touching, as arg2 was.

A test should pin down the behaviour the rename must keep. For an item at +2, the steel shown and the Steel reward count must equal the sum of the per-level ceilings for levels 0, 1 and 2. A material that appears at several levels and in the scroll must show as one icon with the combined count. Two equal inlaid gems must add up to a count of 2 under one key. The animator must be cleared first and then hold exactly one steel entry and one item entry per key. A failed disassemble result must skip the reward branch.